Some calling code passes the third argument of `IsColumnReferenced(Table, string, …)` by the name `keepTypeAligned`, and those calls do not compile. The method should accept that argument name so the calls build, with the same check behaviour as today.

Today `IsColumnReferenced(Table, string, bool checkFulltextIndex = true)` works like this. It returns false for a null table. It then checks the table's constraints and indexes. Only if the flag is true and `table.FulltextSearchIndex` is non-null does it also check the full-text index columns. Callers that name the argument `keepTypeAligned` fail because no parameter has that name. The meaning of that name against what the flag does is unclear. I keep it anyway, because those callers depend on it. This fits other work in the same set of changes, which adds enum aliases such as `UserTable` and `NonClustered` and optional constructor parameters so other code builds.

I rename the parameter and leave its default and logic as they are. I considered an overload that takes the new name. With an optional `bool` on both signatures, that would probably make positional calls ambiguous, so a plain rename is cleaner. Positional callers are unaffected. Any caller that still writes `checkFulltextIndex:` will break, so I need to search the project for those calls and update them. A test should confirm three things. A column present only in the full-text index is reported as referenced when the flag is true or omitted, and not when it is false. Constraint and index columns are reported either way. A null table returns false.